Validation crashes when an XML file's xsi:schemaLocation attribute holds no space-separated namespace/location pair, for example when it is empty or missing. Such files should still be processed without an exception, leaving the schema file and namespace unset rather than aborting.

Right now the code reads xsi:schemaLocation from the document element. It takes the text after the first space as the schema path, resolving it against the source file's directory through IO.BuildFullPath1. It takes the text before that space as schemaNamespace. When the trimmed attribute has no space, IndexOf returns -1. The path calculation then does Substring(0), which yields the whole string or an empty one and is probably not meaningful. The namespace calculation calls Substring(0, -1), which throws ArgumentOutOfRangeException. GetAttribute returns an empty string for a missing attribute, so absent attributes hit this case too.

The smallest fix is to guard both assignments with a check that the trimmed value contains a space, and skip them otherwise. That leaves fileSchema and schemaNamespace at whatever values they had before. I still need to check how the following try block copes with those unset values. A test should cover an empty attribute, a single-token attribute and a normal pair.